The voucher export routine that builds the batch JSON and posts it to the Tplus CreateBatch endpoint is hard to read and review. Its locals have names like sf, s2, s3, s4, tc, dx, dr, dw, gh, dd, pz, ll, sk, sfd and qrq. They say nothing about whether a value is a project-type voucher name, a voucher, an entry, an error message or a credential. Please give them names that match their meaning, so the next person changing the export can follow it. The JSON sent, the error handling and the messages must stay exactly as they are.

The routine reads the project-type list and picks the protype_voucher names for types 01 to 04. It then walks the grid table, starting a new Dto whenever "fexp" changes from the previous row and adding one Entry per row. Each Entry carries debit or credit and at most one Auxinfo, which it builds by matching fclsnameN against those four names. Finally it refreshes the Yongy token, writes the credentials to the ini file, posts the serialized Rootobject and treats a reply of "null", in any case, as success. The logic is reasonable, but most locals are two- to four-letter tokens. That makes the classification comparison (sfl == sf || sfl == s3, sfl == tc, sfl == s4) very hard to check against the comments.

This is a rename only, so I won't restructure anything, even where the code invites it. The four near-identical Select blocks could become a loop, and the last-row flush could move after the loop. Either change would alter control flow in a change meant to be behavior-neutral and easy to diff. I will only change identifiers and the one comment that cites one.

For names, s2 is used as the error text from GetProjectTypeList, then from GetYongyToken, and then as the reply of PostYongy, so errmsg fits all three uses. The type-01 and type-02 names become sClient and sSup, matching the //客户 供应商 comment. Type 03 becomes sAuxJobClass, since it feeds ExAuxAcc1. The loop values become fclsname and fobjname, after the fclsnameN and fobjidN columns they come from. The voucher being built becomes dtos, the entry becomes entry, the aux object becomes aux and the match flag becomes bIsAux. The root object becomes root, and the JSON string becomes sJson. The token outputs become key, secret, token and url, and the ini writer becomes km_iniFile.

The renames can collide, and I have to watch each one. Giving url to the token's URL output means the upload address, which was url, needs a different name, so it becomes strUrl. It is still built only after the refresh, so it still sees the updated YongyUrl. The DataRow[] from Select, which was dr, becomes dtRow, and that frees dr for the foreach DataRow, which was dw. The Dto local named dtos sits beside root.dtos. That compiles, because one is a member access, but I must not mix them up when flushing. The flush on a summary change and on the last row both have to add the local dtos to root.dtos. Type 04 is matched for departments and keeps its //部门 comment. I'm less sure of a clean name for it, and the comment carries the meaning.

Only one comment refers to a renamed local. The one about a failed token refresh says s2 holds the shown message, and it must say errmsg. The other comments describe behavior in terms of column names and types, so they remain correct. Since no other code file changes, anything outside this method is untouched, and these are all locals. I should still confirm that none of the new names shadows a field or parameter of the enclosing class, such as re or dgv.

To pin this down, a test should feed a fixed grid table and compare the results from before and after. The grid should include rows that share and change "fexp", D and non-D fdc values, and classification pairs that hit each of the four types plus an empty fclsname. The serialized JSON should be identical except for the ExternalCode GUIDs. YonyDTerr should get the same number of rows, pairing each voucher's first "fnum" with its ExternalCode. A stubbed reply of "NULL" should still return true, and any other reply should be logged and shown.